The level-select hub shows buttons for treasure, tasks, shop, stickers, mine, creatures, mega bingo and the daily number, but none of them carries the small badge telling the player that something is waiting behind it. The shop should show how many buyables are still unbought, and a button with nothing pending should show no badge. Without these badges players cannot tell at a glance where new content or rewards are waiting, so the hub feels emptier than intended. The hub should come up with each button's badge present and showing the right count.

Today the hub scene, "pop_scene_level_select", is registered with only Pop_LevelSelect and AutoPlayer. Pop_DatabaseHolder sits in the startup scene next to the loaders and IAP. The only hook on Pop_LevelSelect is the one that builds the hub itself. Nothing attaches Pop_UIItemAvailable to the hub's buttons, so the badge objects under each button never exist.

The fix goes in the OnCreated<Pop_LevelSelect> path. I keep one table pairing each button name with its Pop_UIItemAvailable.ItemType: buttonTreasure with Treasure, buttonTasks with Task, buttonShop with Shop, buttonStickers with Stickers, buttonMine with Mine, buttonCreatures with Creatures, buttonMegaBingo with MegaToken, and buttonDailyNumber with DailyNumber. For each pair I find the button under the level-select transform, add an "itemAvailable" placeholder of Pop_UIItemAvailable on it, and set its private itemType through SetField. This mirrors how useMyLuckyCard is added to Pop_PreLevel, and the table is easier to keep correct than eight copies of the same call. The badge probably reads its counts through Pop_DatabaseHolder, so I move that component into the hub scene's registration instead of the startup scene. That needs a check that nothing else in startup relied on it.

Two edge cases need care. transform.Find returns null for a misspelled or missing button, and the GetComponent call then throws, so all eight names must match the hub's hierarchy. itemType also has to be set before the badge first counts anything. Setting it immediately after AddPlaceholder probably achieves that, but I want to confirm when the component evaluates itself.

For tests, the bingo round test should check two things. The shop badge's textNumber must equal GlobalDatabase.GetAsset().buyablesDatabase.GetNumUnboughtBuyables(). The treasure badge must have no holderGO when nothing is pending. That test already checks the level locks through Engine.Find, so I trim the start test to the zones and currency it checks from Program.Screen, drop its lockedGO assertions, and rename it to match.